The enclosed-area results report the wrong second moments about the reference origin. Ixx comes out with the Y-offset Steiner term and Iyy with the Z-offset term, so the transferred inertias are swapped relative to the axes they describe. Separately, an empty point list is carried on into the closing and area steps instead of ending quietly. Ixx and Iyy should get the correct parallel-axis offset, and an empty outline should produce no result.

Right now the Steiner shift builds Ixxmm from profRes.IyyInMeter4 times 1e12 plus localAreaMm2 times yForceGCMm squared, and Iyymm from IzzInMeter4 plus the zForceGCMm square. The comment even says it is "as the code stands", which admits the mismatch. Under the parallel-axis theorem, the moment about an axis picks up area times the squared offset perpendicular to that axis. So the Iyy-based term, stored as InertiaIxxNa06, has to use the Z offset, and the Izz-based term, stored as InertiaIyyNa07, has to use the Y offset. I'll swap the two offsets and reword the comment. Ixymm uses the product y·z, which is symmetric, so it stays as it is. I'm keeping the centroidal Iyy→Ixx and Izz→Iyy naming, since that is the established axis mapping. Only the offset terms are wrong.

Earlier in the method, once the points are collected, an empty list runs straight into the closing logic and any later First/Last calls. I'll return early when points.Count is 0. The closing check already needs more than two points, so one or two points still pass through unchanged. For a test, I want an off-origin rectangle with distinct y and z offsets, with Ixx carrying A·z² and Iyy carrying A·y², plus an empty input that returns without throwing.